When the source catalog in the resource list folder is missing or damaged, it is rebuilt, but the rebuild does not stick if the persisted resource catalog compares as unchanged. Every later run rebuilds it again. A rebuilt catalog should be built once and reused on the next run.

In the branch where the last resource catalog has the current version, I compare it with `ResourceCatalog.CompareTo`. Today `ResourceCatalog.ResourceListPath` is only set inside the `Status <> FileStatusType.Same` block, right before `SaveAs`. When nothing has changed, the catalog never gets a list path. My best reading is that whatever persists the rebuilt source catalog uses that path. It probably finds it empty, so the rebuild is never written back and repeats on every run. I still need to confirm this where the source catalog is saved.

The fix is to assign `ResourceListPath` right after the comparison, whatever its outcome. I am not adding a save to the Same case, because re-saving an unchanged resource catalog is pointless. The failed-comparison warning and the `SaveAs` call stay as they are. The test should delete the source catalog, and separately replace it with junk content. It should then check that "Completed Source Catalog Build" appears on the first run only, that the next run returns "Pass" without rebuilding, and that the Same results are still correct.